The Gemeindekarte citizen ID is read and written under different setting keys in different views. This view uses Gemeindekarten_ID, while others use GemeindekarteCitizenId. A login stored here may therefore not be visible to the card, history or permission screens. Every screen should use one agreed setting name.

Right now this view loads citizenId on startup from the setting Gemeindekarten_ID. After a successful login response it stores resp.data under that same key, then calls setUserLoggedInForGemeindekarte. The other Gemeindekarte screens read and clear a differently spelled key, GemeindekarteCitizenId. The setting type names are being moved to a consistent naming across the project: TextgrößeFaktor is becoming FontSizeFaktor, AuthToken is becoming TalberexApiAuthToken, and so on. For the citizen ID, the agreed name is GemeindeKarteCitizenId. I point both the read and the write in this file at it, so everything shares one key.

The enum itself probably changes elsewhere, so the old name must not linger anywhere. The project should not compile until every reference is updated.

One thing still needs a look: whether the stored enum values or names change. If they do, IDs that users already have saved might no longer be found, and a migration could be needed.

A test should check two things. First, an ID saved here after login is read back by the history and permission lists. Second, the logout path clears that same ID.